The share-folder sync, which mirrors bins as folders and clips as links to their media files, has to run against the front panel's content model, and today it does not fit. It names the content manager without qualification, expects separate MPEG-2 PES and TS media types, skips bins by a NAS-archive folder type, and finds a clip's media through an export-path helper. The front panel has none of these. It should share every MPEG clip and leave out the hidden bin that holds placeholder clips, so users see only real content in the share.

Right now the sync thread listens to the Created, Updated and Deleted events on Manager.Instance.Clip and Manager.Instance.Bin. Each event sets an AutoResetEvent, and the event starts out signalled, so the first pass runs at once. Each pass walks the bins and clips. A clip gets a link only if its name is valid, its PlayLength is not zero and its media type is MPEG2_PES or MPEG2_TS. A bin gets a folder unless its FolderType is NasArchive or its name is invalid. Both GetLinkPath and CreateLink ask the material for GetExportFilePath() to find the source file. All of these names come from a content model this code doesn't run on any more. In the front panel, the MPEG media type is a single Mpeg value, the bin to hide is the Invisible one that holds placeholder clips, and the media path lives on Clip.Media.MediaPath.

I'm writing Manager fully as Contents.Manager. Inside Cytaria.UI the short name is probably ambiguous or points at something else, and qualifying it is cheaper than adding a using alias. The media check becomes one case for MediaType.Mpeg, and I'm trimming the comment above it to match. I could keep an allow-list of sub-types, but the model has only the one value. For the media path I'm taking (m as Clip)?.Media.MediaPath and not adding an extension method to Material. A bin is also a Material, but it has no media of its own. Only clips need a source, and the sync loop already calls CreateLink only for clips.

The edge case is the null this gives for a non-clip material. GetLinkPath uses the media to keep the file's extension, and CreateLink caches a link-to-source mapping keyed on the link, so I still need to look at how both react when media is null. I also still need to check whether Clip.Media itself can be null for a clip that has no media yet. In that case the null-conditional stops only at the cast, not at Media, and the switch on clip.Media.MediaType in the loop would hit the same problem first. ShareFolderMode is moving out of the assembly-definition file into its own file, with its members unchanged, because it is written to settings as "On" or "Off" through ToString. Other files change with this too, and they need to compile against the same names.

A test should check three things. First, clips with Mpeg media, a valid name and a nonzero PlayLength get links whose names keep the media file's extension. Second, clips of any other media type get no link, and a stale link left from an earlier pass is deleted. Third, the Invisible bin never gets a folder while ordinary bins do. The test should also check that a Contents.Manager event wakes the sync thread before UpdateInterval runs out.